When the daemon starts and loads trusted certificates, a single file in the trusted-certs directory that is not a valid certificate makes the whole start fail. A malformed or stray file should instead be skipped and logged, so the valid certificates still load.

The PEM helper takes the index of the "-----BEGIN …-----" header and adds the header length without checking for -1. If the header is absent, loc becomes the header length minus one. The footer search from there either returns -1, which makes Substring throw, or finds a stray footer and decodes garbage. A missing footer also throws. The startup loop over /etc/taldeto/trusted-certs calls LoadCertificatesFromFile with no guard, so that exception ends the start.

I'll fix this in two places. In the helper I keep the header's own index and force end to -1 when the header is missing. If either marker is absent, I return null instead of slicing. I still need to confirm the caller treats null as "nothing to import". Base64 that is present but invalid, or a file that can't be read, still throws. So I also wrap each file's load in the loop in a try/catch that logs a warning naming the file and the error, then moves on. Validating each file up front would miss these cases. The test should write a "not a certificate" bad.crt next to a real test.cer, restart the daemon, check that the good certificate still reaches the trust store, and clean up both files.